In the two lookup methods that search the ViewPocetenLager view, one by product code (ProizvodSifra) and one by product name (ProizvodIme), the SQL text is first put into a throwaway local variable and then assigned to the command. Tidy these two spots so the query is set on the command directly. Search behaviour must stay exactly as it is today.

Both methods build a SqlCommand on CSQLConnection.m_conn. Each declares a local string s holding a SELECT from ViewPocetenLager filtered by MagacinID and a LIKE on @PoZnaci, then copies s into CommandText. Nothing else uses s, so it is noise. I'll assign the literal straight to cmdSql.CommandText in both places and drop the local. I'm keeping the query text character for character, including the trailing space, and leaving the parameter setup untouched: MagacinID stays an Int, and the value bound to @PoZnaci still has "%" appended. I'm also not adding escaping of _ and %. The existing comment in the code-search method notes that these characters act as wildcards, and changing that would change behaviour beyond this cleanup.

This is a pure refactor, so the risk is very small. It is worth confirming that s isn't read anywhere later in either method before removing it. A quick check that a code search and a name search with a partial prefix return the same rows as before is enough. Nothing else in the file should need to change.